The assembly probe gives wrong results for several kinds of members. Protected internal members come out with the wrong visibility label, probably an empty one. An array of a generic type, or a by-ref parameter of one, prints a garbled name built from FullName. A type nested inside a generic class, such as a struct inside Box<T>, fails to format at all. I want "Protected Internal", readable names such as "List<Int32>[]" and "Walker<T>", and tests that cover these cases so browsing real assemblies gives correct output.

Each visibility helper checks IsPublic, IsPrivate and IsFamily, pairing each with IsAssembly, then checks IsAssembly alone. A member declared protected internal has neither IsFamily nor IsAssembly set. Only IsFamilyOrAssembly is true, so it matches none of the checks and probably gets the empty-string fallback. Each of those helpers (constructor, field, property accessor, event accessor and method) needs an IsFamilyOrAssembly branch that returns "Protected Internal". That branch goes before the plain IsAssembly check so the existing order stays intact.

In GetFormattedNameForType, arrays and by-ref types are not generic, so they fall to the branch that takes the last dot-separated part of FullName. For List<int>[] that FullName holds assembly-qualified arguments full of dots, so the result is nonsense. I add a HasElementType branch: it formats the element type recursively and appends the suffix that type.Name adds beyond the element's Name, which covers "[]", "&" and "*". A struct nested in Box<T> counts as generic because it inherits T, but its own name "Walker" has no backtick. IndexOf then returns -1 and Remove(-1) throws, so the backtick strip only runs when one is found.

The tests use a new Edge namespace holding a Shelf class with protected internal members of every kind, an array field and a ref parameter, plus a generic Box<T> with a nested Walker. They should check that every protected internal member gives exactly "Protected Internal", that Rows gives "List<Int32>[]", and that the key "Shelf.Fill(List<String>& names)" appears. They should also check that Walk returns "Walker<T>" and that Walker<T>.Next() is listed. Separately, assigning NamespaceFilters to itself should keep the filter, so only Elsewhere is returned.